The cache classes' diagnostic summary, GetFullInfo, and the GetAll call it builds on still expose ConcurrentDictionary. Callers only read a snapshot. The file-configuration cache should return a plain Dictionary<string, string> of per-key summaries, matching the other caches as the shared contract moves to Dictionary.

Right now this override of GetFullInfo builds a ConcurrentDictionary of per-key text. For each configuration key it formats "MaxAllowedFileSizeInMegaBytes: {0}" from the result of GetAll, which is also typed as a ConcurrentDictionary. The base contract is moving to Dictionary. I probably also need to check the abstract declaration in the base cache class. The portal, action, video-tutorial and meta-action caches need the same change. Otherwise the overrides no longer match.

I keep the loop and the TryAdd calls as they are. I return a new Dictionary<string, string> built from the collected entries, so callers get an independent copy and not a working object. The local fileFormats still needs a look, because its declared type and the type it is created with have to agree. The consumers of GetFullInfo and GetAll need checking to confirm none relies on concurrent-only members. A test should pin down that each cached key appears once and carries the exact MaxAllowedFileSizeInMegaBytes text.